In multi-city searches, the second leg's cabin class and airline are saved from the wrong fields. They come from the return-trip fields, which are probably empty or stale for a multi-city leg. The second sector should record its own class and airline, the same way sectors 3 to 6 already do.

When sectorCount is 2, the code sets AirSegment2Class from objFare.ReturnSegment and AirSegment2AirLine from objFare.ReturnAirLine. The branches for sectors 3 to 6 read Segment and AirLine instead. In a multi-city search, each FareLocation describes a single outbound leg, so its return fields are probably not filled in. The second leg therefore gets a blank or wrong class and airline. I will read objFare.Segment and objFare.AirLine here, which makes this branch match the later sectors. I will also update the comment, which currently describes the old behaviour as if it were intended.

The comment notes that round trips also write to the AirSegment2 columns. I still need to check whether the round-trip path reaches this sectorCount == 2 branch. If it does, that path may depend on the Return fields, and it would need its own handling. A test should build a multi-city search with distinct Segment and AirLine values on the second FareLocation and assert that AirSegment2Class and AirSegment2AirLine match them. A round-trip case should confirm that its stored class and airline are unchanged.